The private method that decodes Modbus RTU replies is misspelled "ProcessModusFrame", missing the "b" in Modbus. Fix the spelling so the name matches the protocol its doc comment describes. That makes the code easier to search and less confusing to read, and behaviour must not change.

The reply-decoding method is declared as ProcessModusFrame. Its summary says it decodes a Modbus RTU reply into data_in, checking the CRC over serial and skipping it over TCP. The name is simply a typo. Anyone grepping for "Modbus" misses it, and it reads like a different protocol. I'll rename it to ProcessModbusFrame and update the receive path that calls it with packets_in when packets_in is greater than 0. That call still returns false when the frame check fails. The parameter, the unsafe modifier and the body stay as they are, so behaviour is unchanged.

The method is private, so only this class can call it. The one call site I know of is in the receive logic. I'll still search the file for any other use of the old spelling, such as in comments or log strings, before finishing. No new test is needed beyond confirming that the project builds and the existing receive path works as before.